The image resampling code has two accuracy problems. Nearest-neighbour sampling is biased by almost a whole source pixel: a position just past a pixel centre snaps to the next pixel instead of the closest one, so scaled images come out shifted. Bilinear sampling of signed data can give wildly wrong values when neighbouring samples are far apart, such as near the type's extremes. Nearest sampling should pick the truly nearest pixel, and signed bilinear results should be correct across the full value range.

In the nearest-neighbour routine the origins are fixed point with 8192 standing for 1.0, and the coordinate is later shifted right by 13. The code adds 8191 to originX and originY and calls that rounding, but adding 8191 before a truncating shift is almost a ceiling: any fraction above zero moves up to the next pixel. Real rounding needs half a unit, which is 4096. For width 5 the origin becomes 2*8192+4096, so it stays on pixel 2 until the position reaches 2.5. I am keeping the fixed-point scheme and only changing the term, because the truncating shift is what the rest of the loop relies on. The explanatory comment in the bilinear routine, which says that routine deliberately skips this rounding term, names the constant too, so I am updating it to 4096 to keep the two in step.

In the bilinear inner loop the unsigned branch already converts to double before subtracting neighbours. The signed branch computes i10[p10]-i00[p00] and i11[p11]-i01[p01] in the arrays' integer type and only then multiplies by the double weightX. If the arrays hold wide signed values, that difference can overflow and wrap before it ever reaches floating point. Converting the first operand to double makes the whole subtraction happen in double, matching the unsigned path. I should still check whether other places, perhaps in the vertical blend, do the same integer subtraction.

Tests should fix nearest mapping for an odd width, with positions just below and just above a half-pixel step landing on the expected pixels. A second test should run bilinear on signed 32-bit data with neighbours at the minimum and maximum and check that the result lies between them.